When the server sends an 'R' (reset) message, or when the round-end handling runs, the client crashes if the roulette, KER or auto-spin controllers are not loaded, for example while a different game is active. These paths should skip controllers that are absent instead of failing.

Right now the 'R' case in Client calls RouletteMainScript.m_roulMainScript.Reset() and KERMainScript.kERMainScript.ClearBet() directly. Those are static singletons that are probably only set when their scene is loaded. After the switch, the handler sets Globals.boolInteractable = false and then writes AutoSpinControler.thisObj.flag = false, again with no check. When the client is on another table, any of these references can be null, and that throws a NullReferenceException inside the message loop. The _objE8R call next to them already checks for null, so I follow that same pattern and wrap each call in its own null check. I don't wrap the whole block in one check, because each controller can be missing on its own.

The same fault appears in TableScript, where the clear for drtype 'O' sets AutoSpinControler.thisObj.loop without a check, so I guard it as well. Other direct uses of these singletons probably exist and still need a look. Tests should confirm that a reset, and a clear with drtype 'O', leave no error in the log when the other game's controllers are absent.